The tokenizing helpers that split pasted hex and binary text into tokens use a local variable called flag. It is really a running count of the characters kept, and it decides where the separators go and how big the preallocated array is. The name misleads anyone reading or changing the grouping logic. The variable should say what it holds, and behaviour must stay exactly the same.

In both splitting routines the local is set to 0 and goes up by one for each character kept. That means a character other than a space, newline, carriage return or tab in the pair-grouping routine, and a 0 or 1 in the 8-bit grouping routine. Its value modulo 2 or modulo 8 decides when a space is appended after a character. Afterwards it sizes the text_split array as (flag + 1) / 2 or (flag + 7) / 8. It never acts as a boolean, so "flag" is simply the wrong word. I rename it to count in both methods. The helper methods in the other file use the same flag idiom, and there the variable becomes dist, since it measures a byte distance. The names then match what each value means.

This is a pure rename, so every expression stays the same: the same modulo tests, the same increment, and the same size arithmetic. I deliberately leave the odd preallocation alone. The existing comment already notes that the array is overwritten straight away by Split, so the count only feeds a size that gets thrown away. Removing that line would be a separate cleanup. A test should show that the output does not change. Pairs come out for hex-like input containing spaces, tabs and CR/LF. Binary input gets 8-character groups, including a trailing partial group.